The wood blocks' simple assembly cannot be played in the test host today. The scene winds the model back and takes its parts off, but nothing lets a player put them back. There are no parts to drag, no slots to drop them into, and no tray buttons. As a result the only test can check the taking-apart half.

I want the host scene to carry the whole put-back flow. Each part is dragged from its tray button onto its slot, in the assembly order. Each part put in shows the next slot, and the bulb flashes when the last part is in. That way the full assembly is covered by a test.

When the host builds the scene, the wood blocks model gets its nine Game_Zhi renderers, and then every component goes through Arrays. A similar wiring method already exists for another plane controller: it fills ui.snDrag and ui.btn1 from planes.planes. JTSPlaneController gets nothing of its own. Its Game_Paren and planes, and the JTMinUI's RecttransForm, are probably left empty or filled with placeholders, so there is nothing real to drag or drop onto. I should wire it before the Arrays pass, since that pass probably fills in whatever is still unset. The wiring takes the JTMinUI from the same made list, so that list must contain one.

I'll build one JTSZuZhuang per JTSPlaneType. I skip the first enum value, which is probably a "none" entry. Each part gets a slot renderer with a BoxCollider on the "layername" layer, laid out in a 3-wide grid 1.5 apart at z = 5 so the camera sees it. Only C's slot starts active. The piece sits under Game_Paren with its own collider and a JTSDrag whose typeIndex is the type and whose bujian is the slot. The slot carries a JTSOnTrageer with the same type.

For the tray I could copy the other controller and make one button per part. But the flow has one button per letter: C, B, A and D. That button's JTSDragUI moves whichever part in its group is current. So I group by the first character of the type's name, give each button the group's drags and set IndexType to the group's first type. Every part in the group points back to that shared button.

There are some edge cases. The assembly order C, B1, B2, A1, A2, A3, D, A4, A5 interleaves the groups, so it doesn't follow any one button, and the controller must pick the right part per button. I still need to check that a layer named "layername" exists in the host's layer setup, or NameToLayer won't give a usable layer.

The test should walk that order. For each part it should check the slot is active, point the mouse at the slot's screen position, drag the part's button and end the drag. It should then assert that the piece is parented to the slot and sits at its position. After the last part, the bulb should switch to Mate_Green[1] and then back to Mate, with no errors logged.